Several Prestashop model properties carry oddly cased names that read as typos and are hard to type or search for. In this class they are BoCsS, PassWD and LastPassWDGen, and the same pattern shows up across the model as GeTvaR, IDCmS and DomainSsL. Callers have to remember these spellings, and the names don't match the column names they map (bo_css, passwd, last_passwd_gen). The public properties should get conventional Pascal-case names (BoCss, Passwd, LastPasswdGen) that follow the columns. The mapped database columns and the runtime behaviour must stay the same.

Right now the class exposes BoCsS, LastPassWDGen and PassWD. Each has a backing field with the same odd casing (_boCsS, _lastPassWDGen, _passWD). Each LinqToDB Column attribute names the real column, bo_css, last_passwd_gen or passwd, and points Storage at the backing field by string. The setters compare the new value with the old one, call SendPropertyChanging, assign the field, and raise SendPropertyChanged with nameof of the property.

The casing looks like a split of the column names into the wrong word pieces. The names are unclear and don't correspond to the columns in any readable way. I want BoCss, LastPasswdGen and Passwd, and the fields to match as _boCss, _lastPasswdGen and _passwd. The column names, DbType and CanBeNull stay exactly as they are, so the mapping to the table doesn't move.

Storage is a plain string, so renaming a field without updating it would fail at mapping time rather than at compile time. I have to update each Storage value together with its field. Here the change notifications use nameof, so they follow the property rename automatically. Other classes pass literal strings to SendPropertyChanged, so in those I have to edit the string by hand. The customer-style class that also declares _lastPassWDGen, _maXPaymentDays and _passWD is one of them, and MaXPaymentDays gets the same treatment there. The doc comment on Email mentions PassWD, and it should say Passwd so it doesn't point at a name that no longer exists.

The same pattern runs through sibling model classes: GeTvaR on the search engine class, IDCmS and IDCmSRole on the CMS classes, DomainSsL on the shop URL class. Fixing them in the same pass keeps the naming consistent. Because these are public properties, every caller that reads or assigns the old names, and any LINQ query that references them, has to be updated. Those uses are probably in other parts of the project and still need a look. Anything that binds by the property-name string, such as data binding or serialization, also needs checking.

A test should load and save an entity through LinqToDB and confirm that BoCss, Passwd and LastPasswdGen round-trip against bo_css, passwd and last_passwd_gen. That proves the Storage strings resolve. It should also assign each property and assert that PropertyChanged reports the new name. For the classes that use string literals, it should confirm the reported name equals the property name. Setting a property to its current value should still raise no events.